In the invite list panel, the loop that builds each invited user's row reads wx_nickname and avatar from the response into local variables whose names say the opposite. Each variable should be named for the field it holds, with rows displaying exactly as they do now.

Right now the loop over infoData puts the wx_nickname field into a variable called avatar and the avatar field into one called nickName. It then calls item.Init(nickName, avatar, ...). So Init gets the avatar value first and the nickname second, and the rows probably look right today. The two wrong names cancel each other out. The code works, but anyone reading it would think the nickname goes first. A later "fix" to only one of the two lines would then break the display.

I want to fix the names and the call together. nickName will take wx_nickname and avatar will take avatar. Init will be called with avatar first and nickName second, so it still gets the same values in the same order. I will not touch the Init parameter order, because AppItemss may be called from other places. I still need to check that its first parameter is the avatar. A test would feed in one record with different wx_nickname and avatar values. It should check that the row shows the nickname as text and loads the avatar as the image, the same as before.